Three places that store a message (the transaction importer, the EDI message store and the EDI exports) each repeat the same block: open a connection, run the insert, then read the new row's Id. Each builds its own connection and handles failures its own way. I want this done once, consistently, still returning each insert's own Id.

Right now the importer opens a fresh OdbcConnection from the MySQLConnectionString registry value. On that connection it runs the insert with ExecuteNonQuery and reads SELECT LAST_INSERT_ID() with ExecuteScalar. The message store and the exports do exactly the same. The logic is correct, because LAST_INSERT_ID() is per connection, but it bypasses the DBConnection layer. A driver error there surfaces as a raw OdbcException, not as a coded message. I'll put one method in MySqlDataAcess that runs the insert and the Id query on a single connection from its Open(). It turns an OdbcException into the ER018 message and calls Close() in finally. Each caller then shrinks to one call. The exports file no longer needs its OB.ApplicationBlocks.Data using.

Open() and Close() are probably static and may share state. I still need to check that Open() hands back the connection Close() releases, and that concurrent calls can't interleave on it. If they could, the Id could belong to another row, which is the very thing this code exists to prevent. The null check on messageID stays as it is. Callers now get a plain Exception instead of an OdbcException, so their catch blocks need a look. A test should store two messages from separate connections and confirm each attachment gets its own message's Id.